The UI popup and menu setup code is hard to read. Almost every property assignment and AddChild call wraps the object in explicit casts to base display types. Examples are ((DisplayObject) this.btn_close).X and ((DisplayObjectContainer) this.mc_content).AddChild((DisplayObject) ...). Integer literals also carry (float) casts. This hides the actual layout values and makes small edits tedious and error-prone. We want the construction, listener and hide code across these controls written plainly, with exactly the same runtime behaviour, layout and event wiring as today.

In the CurrencyEventInfo constructor, every Name, X, Y, Width and Filters access on the background, list_texts, btn_close and tf_title goes through a cast to DisplayObject. Every AddChild call casts mc_content to DisplayObjectContainer and the child to DisplayObject. Positions appear as (float) 87, (float) 204, (float) 80 and (float) 100. RegisterEventListeners and UnregisterEventListeners cast btn_close to InteractiveObject to reach TouchEnd. Hide passes (DisplayObject) this to Parent.RemoveChild. TextItemCreationHandler boxes itemIndex with (object) when building the "item_" name and casts its CurrencyEventInfoItem on return. The same pattern repeats in the adventure popup, MobaVictory and the currency button, some with double casts like ((DisplayObject)((DisplayObject)x)).

These casts are all upcasts to types the objects already derive from, so the compiler inserts them implicitly. The int-to-float conversions are implicit too. The clutter is the whole problem. Because it is purely a readability issue, I want a mechanical cleanup that leaves the emitted behaviour identical. I am not refactoring layout or introducing helpers, because that would mix a cosmetic pass with behavioural risk across many files.

A cast is not always a no-op, and that is the main thing to verify. If a derived type hides a base member with "new", say a Name, X, Width, Filters or TouchEnd redeclared on CloseButton, TextBase or ScrollableListBase, then the cast to DisplayObject or InteractiveObject currently selects the base member. Dropping it would silently switch to the derived one. I need to check each type I touch for hiding members before removing its cast. The same goes for members reached through explicit interface implementations, though those would simply fail to compile without the cast. Overload resolution matters too. RemoveChild(this) and AddChild(x) must still bind to the DisplayObject overloads and not to some more specific overload that could exist on the container type. I also need to confirm that a plain event subscription on btn_close.TouchEnd hits the same event the InteractiveObject cast did. Otherwise a handler added in Register might not be removed in Unregister.

The numeric edits are safe by inspection. 87, 204, 80 and 100 convert implicitly to the same float values. tf_title.X * 2f is unchanged arithmetic. In the adventure popup, the conditional 45 : 75 still yields an int that converts to float on assignment. For "item_" + itemIndex, string concatenation with an int produces the same text as the boxed (object) version, because both end in the int's ToString. I keep the code's comments as they are, including the note about the mask padding and about the popup removing itself from its parent on Hide.

This has to be applied consistently across the other menu and control files using the same pattern. Some use double casts or an (object) bridge before (DisplayObject), as in MobaVictory and the adventure popup. Filter array initialisers, as in tf_victoryDeco, can lose their element casts because GlowFilter already is a Filter. Calls like ((MenuBase)this).AddChild become this.AddChild only if MenuBase is where AddChild resolves from anyway. That needs the same hiding check.

There is nothing new to unit-test functionally. What matters is that the solution builds with no new warnings and that behaviour is pinned down. A test or snapshot check should assert that CurrencyEventInfo places list_texts at 87, 204, btn_close at Y 80 and tf_title at 100, 80, with tf_title width equal to the background width minus twice its X. Children should be added in the order background, list, close button, title. Showing then hiding should detach the popup from its parent, and register and unregister should leave no TouchEnd or ItemData handlers attached. Created list items should still be named "item_" followed by the index.